The shared localization lookup that every screen calls to fetch translated strings has an unreadable name. This makes call sites hard to follow, and so it is hard to tell at a glance where user-facing text such as dialog titles and messages comes from. Callers should use a clear, self-describing name. The behavior, the arguments and the returned text must stay exactly the same.

In this editor's selection check, the title and message for the alert are fetched through a static method on the localization class that has an opaque, unclear name. It takes a key, an index and a boolean, and in other call sites an array of format arguments. The same method is used across many files: action-item descriptions, thought validation prompts, confirmation dialogs. So the rename on the declaring class, to GetText, has to land together with every caller, or the build breaks. I'm renaming rather than adding a forwarding alias because an alias would leave two names for one operation and the unclear one would keep spreading.

The arguments stay the same: the encoded key strings, the 0/1 index values and the false flag. I won't touch or interpret the encoded key strings. Overloads matter. The string-array form used for the thought-name message has to be renamed too, so both signatures still resolve. Reflection or string-based lookups of the old name, if any, still need a look. A test should confirm that the lookups still return the same text for a known key and index, and that the formatted overload still substitutes its arguments.